The tutorial cooking action has confusing local names. There is a misspelled variable, `coocing`, that actually holds a craft. There is also a method parameter named with a leading underscore, `_cookingBehaviour`, which shadows the field of the same name. Both should be renamed to clearer names so readers don't misread them. Behaviour must stay the same.

In this tutorial action, after the null check on `_cookingBehaviour`, the code looks up a craft by `_craftId` through `AppCraftList.LoadById`. It stores the result in a variable called `coocing`, which is a misspelling and also describes the wrong thing. The value is only a craft record, and its one use is an early return when it is null. I'll rename it to `craft`.

`MakeTutorialCraftList` takes a parameter named `_cookingBehaviour`. That is the same name as the class field. Inside the method it hides the field, so it isn't clear which one `GetApplianceType()` is called on. Dropping the underscore to get `cookingBehaviour` follows normal parameter naming and removes the ambiguity. The caller already passes `this._cookingBehaviour`, so the value the method receives doesn't change.

Both renames are local, so no callers outside this method need edits. This fits the wider naming cleanup. There is no logic change to test. Building the project is enough, plus checking that the tutorial still filters the appliance craft list as before.